This file pulls in several namespaces it probably no longer uses: the IfxLite OS, system-services, installer-driver, MSI/WiX, Windows and Win32 ones, plus the Ignition part of the health check. The file should depend only on what it actually uses, so these leftovers stop tying it to heavier libraries.

The file's header still imports Brarozo.IfxLite.OS.System, OS.SystemServices, the OS.InstallationDriver group including Msi and Msi.Wix3, OS.Wix3, Brarozo.IfxLite.Windows, Brarozo.IfxLite.Win32 and Brarozo.GenHealthCheck.Ignition. The checks now seem to go through a small framework in SingleTests: TestBuilder, ITestHelper and RegistryHelper, with info classes such as TEST_GEN_SCAN_SIMPLE_DRIVE_INFO. So the file likely needs only Brarozo.IfxLite, DiskDriveInfo, GenHealthCheck, Model and SingleTests. Another file is dropping its own stale imports the same way, which suggests the wider aim is to shed these dependencies.

I am only trimming using directives, not rewriting code. That means the compiler is the check. Before I delete each one, I still need to confirm that nothing here leans on it, especially extension methods, because losing one of those would fail to compile or bind to a different overload. The test to pin down is that the project builds cleanly and the health checks behave exactly as before.